Document paths that use forward slashes, such as "//srv/a/b.doc" or mixed forms, are not handled. The code that finds the file-name part looks only for backslashes. With no backslash it fails, and with mixed separators it splits in the wrong place. Both separators should be accepted.

In this user control, `dir` is scanned one character at a time and the 1-based position of every backslash is stored in `HG_filecount_List`. The last entry marks where the file name starts: for "\\srv\a\b.doc" the last '\' is at index 7, so 8 is stored. A path with only forward slashes leaves the list empty, so reading `Count - 1` throws into the outer catch. A path with mixed separators gets the split at the last backslash instead of the last separator. Both scans in this file need to treat '/' like '\\'. The matching `num10` scans over `path` in the other file, where the stamp goes after the final separator, need the same change so the two stay consistent.

I am keeping the existing scan and extending its condition rather than swapping in a separator-aware path helper. That keeps the stored 1-based indices, and whatever reads them later, unchanged. A path with neither separator still throws into the catch, which is intended. Tests should cover backslash-only, slash-only and mixed paths and check the stored index.